Opening the units edit dialog with no unit yet crashes. This happens, for example, from a picker that has nothing selected. The dialog should open empty and read-only instead, so that a field with no unit chosen can still bring it up.

Today the constructor that takes an Einheit and the Suche flag stores the unit and then calls aktEinheit.History.Enabled = false straight away. With a null Einheit that is a null dereference before anything else runs. The check for null that already exists covers only the SetFesteEinheitenkategorie call, and MaskenLaden runs unconditionally. MaskenLaden probably reads aktEinheit as well, so it would fail next even if History were guarded.

I could default to a new, empty Einheit, but that would give an object that looks editable and may be saved. So I put the History call, the fixed category and MaskenLaden all under the existing null check. Editiermodus(Editable: false) stays outside so the dialog still opens read-only. aktEinheit stays null, so I still need to look at later handlers that might touch it. A test should construct the dialog with null and confirm it opens without throwing. It should also check that a real unit still loads its mask.